ItemLookup's ItemSequence is meant to be an enumerable sequence of MatchGroup entries read from an item source, but it has no state or enumerator members, so it cannot be iterated. It should enumerate like the project's other hand-written enumerators, so lookups can walk their results.

Right now ItemSequence has only an empty constructor. It cannot hold the source it walks, its position, or the entry it last produced. My plan is to give it the state of an explicit state machine, in the same style as the ArrayDictionary enumerator and ActionEnumerator. That means the ItemSource, the segment arrays, an index and the current segment, the field and attribute dictionaries, a flag, the resolved URL, CurrentEntry and a State code. I will document State as -2 before enumeration, 0 on the first step, 1 between links and -1 when done.

I choose this over rewriting the class as a yield-based method because the sibling classes already use explicit State fields. Keeping that pattern keeps MoveNext consistent with them. The typed Current returns CurrentEntry. The non-generic GetEnumerator forwards to the generic one, which probably lives in the other part of the class along with MoveNext; that still needs a look. Dispose sets Disposing and State to -1, and Reset throws NotSupportedException, as the siblings do.

A test should pin down four things:
- MoveNext returns false after Dispose.
- Reset throws.
- Current matches the produced entry.
- Enumerating through the non-generic interface yields the same groups as the generic one.